Callers of ValidateAsync on the validating view model base must always pass a `what` value, even when they mean "validate everything" or the default. The file also carries unused `using` directives for the validation namespaces. Callers should be able to omit the argument, and the dead imports should go.

Today ValidateAsync takes `int what` with no default, while `bypassOnValidationSuccess` already defaults to false. So every caller that just wants the ordinary validation still has to spell out a value. I'll give `what` a default of 0 so the short form `ValidateAsync()` works. Overriding classes may declare their own defaults on the virtual method. Those should probably be checked to match, since C# binds the default to the static type at the call site. The cleanup across the codebase follows the same pattern: the base view model gains defaults on AlertAsync, ConfirmAsync, SwitchEventAsync, SendTrackingEvent and CallServerHandleErrorsAsync, and unused imports are dropped.

The two validation usings in this file appear unused, so I'll remove them. The build has to confirm that nothing here still needs them. Making the existing parameter optional keeps existing call sites compiling. A test should check that calling ValidateAsync with no arguments behaves the same as passing 0 explicitly.